The cell viewers use clashing names for the same price-change states. One says Unknown, another None, and others say Increase or PlusChanged, or Unchanged or NotChanged. Every viewer should use one shared set of change names, so the code is consistent and easy to follow.

This viewer's GetFieldChange works in three steps. It first returns the cell's own FieldChange unless that is Unknown. Next it returns PredefinedFieldChange unless that is Unknown. Otherwise it falls back on the sign of ValueCompare(cell.Value, 0): 1 gives Increase, 0 gives Unchanged, -1 gives Decrease, and anything else gives Unknown. Other viewers spell the same states as None, NotChanged, PlusChanged, MinusChanged or FieldValueUnsupportedChange. I am settling on one vocabulary of Undefined, Up, Down and Neutral, mapping Unknown to Undefined, Increase to Up, Unchanged to Neutral and Decrease to Down. The logic stays exactly as it is.

The "no value" sentinel has to match everywhere. The base CellViewer initialises predefinedFieldChange to Undefined, and callers that clear a cell also set Undefined. If this viewer tested for a different member, the sign fallback would never run. The enum definition itself probably needs a look so that only these members remain. A test should pin down the following cases:
- positive, zero and negative values map to Up, Neutral and Down;
- an explicit cell FieldChange wins over the others;
- a non-Undefined predefined value comes next.